The MonoBehaviour scripts are cluttered with serialization attributes that do nothing. Static fields carry [NonSerialized], which Unity ignores because it never serializes statics. Several component classes also carry a redundant [System.Serializable]. This noise makes the scripts harder to read. Remove it without changing any runtime or Inspector behavior.

In skor, the static fields bj, over, skortab, powerup and btobj are each marked [NonSerialized]. Unity never serializes static fields, so the attribute does nothing. Other scripts have the same problem on their statics, for example sespr.ses, Parasistem.ypara, Magnet.magnet and the Arkaplantasima bg flags. Many MonoBehaviour classes are also marked [System.Serializable], which is redundant on a component. I keep [NonSerialized] on instance fields such as Magnet.cekim, because there it stops a public field from being serialized and shown in the Inspector.

Once the attributes are gone from skor, the "using System;" directive is no longer needed. Dropping it also lets me shorten UnityEngine.Random.Range back to Random.Range. That qualification was only there because System.Random made the name ambiguous. Now Random resolves to UnityEngine.Random without any clash. The calls and their arguments for i and z stay exactly the same. Before removing each directive, I still need to check that nothing else in those files depends on System. To test, I open the prefabs and confirm their serialized data and Inspector fields are unchanged, then play a run and check that score, boost and game-over flags behave as before.